The pause/resume UI test relies on a fixed half-second sleep, expecting the paused worker's thread to have ended before the test resumes it. That is slow and can still fail on a loaded machine. The test should wait exactly until that thread has ended.

At present the test clicks pauseResumePictureBox, waits for workers[2].Status to become Paused, then sleeps 500 ms before clicking again. The sleep exists because WaitingWorker.OnStart sets Status to Paused as its last step, yet the thread may still be inside the worker's status handling when the test sees Paused. If Worker.Start runs while that old thread is still alive, the old thread can mark the resumed worker Finished. A fixed sleep only hides this race: it wastes time when the thread ends quickly and does nothing useful when the machine is slow.

I want to wait on the real event, which is that thread ending. So WaitingWorker will record Thread.CurrentThread in a public WorkThread field when OnStart begins, and the test will call Join on it in place of the sleep. Waiting on a status condition would not work, because Paused is already set before the thread is done. WorkThread is assigned before the loop that the test's Paused wait depends on, so it is set by the time Join is called. The final assert that the status is Active then checks the resume with no race left.